The mini creature setup no longer builds now that the size setting (`Cfg.MiniTaille`) is no longer a plain number. The "visuel cree" log line should still print the configured target height in metres with two decimals, next to the robe's raw height and the scale factor.

The log line in the Mini visual setup formats `Cfg.MiniTaille` directly with `ToString("0.00")`, as if it were a float. `MiniTaille` is now a setting object whose number sits behind a `V` member, so that call no longer fits. It either fails to compile or, if the wrapper has its own `ToString`, prints something other than the height. An implicit conversion to float would not help. Member lookup for `ToString("0.00")` happens on the wrapper type itself, so the conversion never kicks in. Reading `.V` explicitly is the clear fix, and it stays in line with how the setting is read elsewhere.

Other uses of `MiniTaille` in this file probably need the same look, especially wherever `factor` is computed from it. Every other `Cfg` value used with formatting or arithmetic should be checked too. A test should confirm that creating a Mini logs the configured height formatted to two decimals, for example "1.20 m". It should not log a type name.